When a query uses a custom-field secondary sort and leaves the then-order direction unset, building the Mongo pipeline throws instead of running. A missing direction should be treated as ascending, the same as for the secondary sort itself, so these queries work.

In the custom then-order branch, the pipeline builder reads `model.ThenOrderByAsc.Value` to decide what to put in `customField2` when the field is missing. It uses the string `'----------'` for ascending and `null` otherwise. `ThenOrderByAsc` is nullable, so a caller who asks for a custom then-order without a direction gets an exception on `.Value`. The existing comment admits this. The sort stage built for `sortItem2` already treats a null direction as ascending, so only this fallback value disagrees.

I considered having callers always supply a direction, or throwing a clearer error. Making null mean ascending is simpler and keeps the fallback consistent with how the sort direction is read. I'll write the condition as `ThenOrderByAsc != false`, which maps null and true to the ascending placeholder and false to `null`. Tests should cover all three values of `ThenOrderByAsc` with a custom then-order. They should check that none of them throws and that null produces the same `$addFields` document as true.